Saving a printer, card reader or scale should return the procedure's full @info message. Today the text that comes back depends on the info string the caller passes in. A caller passing an empty string can lose the message. The message should be independent of the input.

The save methods create the @info output parameter with AddWithValue(info) and then mark it Output. That infers the parameter's size from whatever string the caller passed in, so an empty or short info limits how much of the procedure's message can come back. The existing comment even says the passed value is sent pointlessly, since the parameter is output-only. The same pattern appears in the printer (KomputerDF), reader and scale saves, so all three need the same fix. I will declare @info explicitly as VarChar with size 250 and drop the input value. I won't switch to InputOutput or pad the string, because neither fixes the size at its source. The comment then only needs to mention blad. @blad stays as it is, since a short has a fixed size.

For the test, I can capture the command through the connection's SQLCommandCreated event. The call throws an InvalidOperationException without a live connection, probably before execution. After that, I can assert that the @info parameter's Size is 250 even though the caller passed "".